The licence verification path cannot build its verifier with the licence server's ECDSA key, cannot release the verifier after use, and has no entry point for the three-octal (signed) licence format. The verifier should accept that key, be disposable, and refuse signed licences cleanly until their layout is defined.

Today DecryptAndVerify only has a two-key constructor taking the sign and encrypt key XML. It keeps its RSA algorithms in static fields and is not IDisposable. The verification service now wants to create it with a third ECDSA key inside a using block and dispatch the three-octal format to a dedicated method. I am adding a three-argument constructor that chains to the existing one and stores the ECDSA key XML. I am also adding a V2 method that, because the signed layout is not known here, always returns false with a null output. That fails closed and does not guess. The NotNullWhen(true) annotation keeps callers' nullability intact.

Dispose disposes and nulls the static sign and encrypt algorithms so a later instance reloads them. Because those fields are static and shared, I still need to check whether any other instance could be in use while one is disposed. I also need to confirm that the DecryptAndVerifyString method the service now calls for Base64 exists. Tests should check that V2 returns false with null output for any input and key, and that a new instance still verifies after a previous one has been disposed.